The master admin tool's web service tests leave two operations without coverage. Creating a customer together with its first admin user is untested. So is wiping every UI text. We want a test that creates a customer with realistic quota values and an admin. It should confirm that the service returns a generated customer number of the expected form, returns the admin, and stores the description. A second test should confirm that the clear-all operation reports success and leaves no UI texts behind. Both tests must run reliably alongside the existing UI text tests and not interfere with them.

The tests in MasterAdminToolTests call the web service through Soap.Call and the Call helper. They check results with Soap.Rows and Value, and with direct SQL through Soap.Sql. CreateCustomer and ClearAll have no tests yet. For CreateCustomer I build a he_customer dataset under mandant "belvovex" with an empty Kunde, a description, a foreign customer number and every MAX_* quota column. I pass it as customerData, with Ads() as mads and AdminUser(name, "Neu") as auds, using a fresh NewName("adm") so repeated runs don't collide. The generated Kunde is unknown ahead of time, so the test matches it against ^BEL[0-9]+$. It checks that the returned he_User row has the admin's name and reads Beschreibung back from he_customer to confirm the row was persisted.

ClearAll is the awkward one. It empties he_settings_control, and the UI text tests in the other class probably read and write that same table. xUnit runs test classes in parallel by default, so a wipe could happen in the middle of one of their assertions. I put both classes in a shared [Collection("he_settings_control")]. That serializes them without turning off parallelism for the whole assembly. Running everything serially would work too, but it costs speed for no gain.

The ClearAll test first inserts one he_settings_control row, with language, page, control, property, content and mandant '*'. That makes "count is zero afterwards" a real check, not something that passes on an empty table. Then it asserts the call returns "true" and that COUNT(*) is "0". A side effect is that later tests in the same collection cannot rely on UI texts left by earlier ones. Each UI text test should seed its own data, which I still need to check.